The editor actors no longer build against the current framework libraries. The shared controls, foundation interfaces and parameter-set module have moved out of the old Talretec namespaces, so references like TalretecParameterSet and Talretec.Foundation.Interface.AttrType don't resolve. The way actors get the current frame has also changed. The navigation-panel actor, and the sibling actors that open the meta-tag panel, must compile and keep working against the renamed libraries. Opening the navigation panel from Normal or Paper frame mode should still make it visible, and nothing should change for users.

OpenNavigationWSActor overrides OnExecute with a TalretecParameterSet argument. It gets the current frame through HwpBaseFrameManager<HwpEditorFrame>.Instance.Current. Only in Normal or Paper mode does it look up "IDC_WS_Navigation" and set its VisibilityStatus to Talretec.Foundation.Interface.AttrType.Visibility.Visible. The file also carries a long block of usings: HwpApplicationManager, HwpHostFramework, and a set of Hwp.Controls.EditorWorkspace sub-namespaces. Once the libraries are renamed, the override signature, the frame-manager call, the visibility enum path and several usings all point at names that no longer exist.

I'll keep the logic as it is and only retarget the names. The override takes HncParameterSetModule.HncParameterSet so it still matches HwpActionImplFrameActor. The frame comes from HwpFrameManager.Instance.Current, which fits the local already typed as HwpFrame. The usings become Hnc.Controls.Views and Hnc.Foundation.Interface in place of the Talretec ones. I'll write the visibility value fully qualified as Hnc.Controls.AttrType.Visibility.Visible, because AttrType no longer sits under the foundation interface namespace and a short name could be ambiguous. I'm dropping the stale usings rather than renaming each one. That means I still need to confirm that WorkspaceItem and NavigationWS resolve through the remaining usings or the actor's own namespace. If they don't, I'll add back only the specific namespace that's needed.

The mode check, the lookup key and the as-casts stay as they are, so the behavior in each frame mode should not change. The same edits apply to the OpenMetatagWSModifyPara actors and probably other actors. They share the same header and call pattern, so I'll search for any remaining Talretec or HwpBaseFrameManager references. A test should pin down three things: the actor builds against the new base class, executing it in Normal or Paper mode makes the navigation panel visible, and other modes leave the panel untouched.